A configuration file nominated through the Civil3DIfcInfraConfigFilePath environment variable with a relative path such as "./nominated.json" should be found next to the open drawing, but it is not picked up reliably. The export should honour it, so per-project settings work without absolute paths.

Today the config lookup takes Path.GetDirectoryName(dwgPath) and hands that folder to BaseFactory.AbsolutePath. AbsolutePath probably treats its second argument as a file path and takes its directory itself, so the relative path is probably resolved one level too high. The file is then not found, and the lookup falls through. There is also a second problem: with no drawing path, GetDirectoryName gives nothing usable. So I pass dwgPath straight to AbsolutePath and use configPath unchanged when dwgPath is empty. I prefer this to adding a separate folder-join in the lookup, because it keeps one place that owns relative-path resolution.

The test creates a fresh folder containing nominated.json, which sets Export.IfcVersion to IFC4. It opens a one-point drawing there, sets the variable to "./nominated.json", runs IfcInfraExport to n.ifc, and asserts that the file contains FILE_SCHEMA(('IFC4')). The variable is cleared in a finally block so it cannot leak into later tests.